Picking up the AK or the ammo box with F does not work reliably. At high frame rates a release of F inside the trigger is sometimes ignored. At low frame rates the ammo box can probably add its 45 rounds more than once. Each release inside the trigger should count exactly once, whatever the frame rate.

Right now Use_AK and glockMagaz check Input.GetKeyUp(KeyCode.F) inside OnTriggerStay. GetKeyUp is a per-frame flag, but OnTriggerStay runs on physics steps. In a short frame with no physics step, the release is never seen. In a long frame with several steps, the check can pass more than once before the deferred destroy takes effect. For glockMagaz that probably means the magazine gets 45 added twice. Use_AK only switches objects on, so it shows only the missed release, but it has the same cause.

I am keeping the physics callbacks only for tracking whether the "Player" is inside, using a bool set in OnTriggerEnter and cleared in OnTriggerExit. The key check moves to Update, which runs once per frame and matches how GetKeyUp works. Both scripts need the same change. The tests should release F on a long frame (0.04) and assert exactly 165 rounds and one "use" sound. They should also release on a short frame (0.01) and assert the pickup still fires. For the AK, they should assert that Ak and Text_Ak are active and the pickup is destroyed.